The licence dialog builds its controls in code, and the status label, key text box, Activate button and Close button have no names. UI automation and tests therefore cannot reliably find them, especially because the visible text changes between Swedish and English. They need stable names that do not depend on language.

In dlgLicens, lblStatus, lblKey, txtKey, btnActivate and btnClose are set up by hand in the constructor. Each gets a location, a size and, for most of them, text chosen by the `sv` flag. None of them gets a Name, so Name stays empty. Anything that looks up a control by name, such as Controls.Find or an automation tree, finds nothing. Matching on Text is fragile because "Aktivera" and "Activate" describe the same button. I could set AccessibleName instead, but that is usually localised too. A fixed Name that matches the field name is the simplest key that works in both languages.

I give names to the controls a script or test needs to read or use: the status label, the key box and the two buttons. lblKey is a static caption, so I leave it as it is. Layout and text do not change. A test should open the dialog with each language setting and check that Controls.Find returns exactly one control for "lblStatus", "txtKey", "btnActivate" and "btnClose".